The helper GetrichTextLinenum, which returns the one-based line number of the cursor in a RichTextBox, keeps the character index in a local variable named just `T`. That name says nothing about what it holds, so the method is harder to read and maintain than it should be. Give the variable a descriptive name, with the method's result left unchanged.

GetrichTextLinenum asks the RichTextBox for the character index where the cursor's line starts, using GetFirstCharIndexOfCurrentLine. It stores that index in `T`, passes it to GetLineFromCharIndex, and adds 1 because that call is zero-based. The logic is fine. The problem is that a reader has to rely on the Danish comment to learn what `T` means. Renaming it to `lineStart` makes the code explain itself.

The variable is local, so nothing outside the method is affected. The signature, which still takes the box by `ref`, and the return value stay exactly the same. I am leaving the comments in place, because they still describe the code correctly. There is no behaviour to test beyond what already exists. A test that places the cursor on the third line and expects 3 would confirm that the rename changed nothing.